The loading indicator's step counter is named `cout`, which reads like a typo for "count" or a C++ stream. It gives no hint that it tracks the dot animation. It should get a descriptive name so the text-blinking logic is easy to follow. Behaviour must stay exactly the same.

The `Loading` component keeps an int field `cout`. The field's summary comment says it controls text blinking. `OnEnable` resets it to 0 and calls `Cut`. `Cut` switches on it to set `loadLabel.text` to "Loading.", "Loading..", "Loading..." or "Loading", then advances it through 1, 2, 3 and back to 0. The name `cout` says none of this, so I'm renaming the field to `blinkStep`. That matches the existing comment and makes clear it is a step in a four-state cycle.

This is a pure rename. Every reference is in this class: the declaration, the reset in `OnEnable`, the switch, and each assignment in `Cut`. Because the field is private, nothing outside should break. Still, I'll search the project for string-based references or serialized data that might use the old name. The state order, the texts and the reset on enable all stay as they are. A test, if one is wanted, only needs to check that successive `Cut` calls still cycle through the four label texts in the same order, starting at "Loading." after enable.